The project fails to compile because many files import namespaces that don't exist. RENSATIX.Entites.Transaction is a type, not a namespace, and other imports point at namespaces or aliases that are missing or obsolete. The using directives need fixing so the build succeeds again.

This form's header imports RENSATIX.DataBase and RENSATIX.rapport, aliases Connexion to RENSATIX.DataBase.Connexion and Methodes to RENSATIX.Entites.Methodes, and has a plain using for RENSATIX.Entites.Transaction. Elsewhere in the code, Entites.Transaction.Transaction and Transaction.MultiTransaction are used as nested types, so Transaction is a class. A plain using on it is an error, and the nested types can be reached either by qualifying them or through using static. The RENSATIX.Methodes class is also becoming partial, which probably makes the Entites.Methodes alias obsolete. I'll turn the Transaction import into using static and drop DataBase, rapport and the Connexion and Methodes aliases. I'm keeping the Fournisseur and Detail aliases.

Once the unqualified Connexion and Methodes in this file lose their aliases, I still need to check what they bind to. A static import can also make member names ambiguous. The same cleanup applies to the other files with bad imports. The test is a clean build with no missing-namespace or ambiguity errors.